In DebrisPersonalization, local variables carry odd prefixes (__audioSource, k_materials). These clash with C# naming conventions and with the rest of the scripts, and they hurt readability. The locals should use plain camelCase names, with no change in behaviour.

In DebrisPersonalization, the method that plays the break sound stores the AudioSource from GetComponent in a local named __audioSource. It picks a random clip from breakClip, sets a pitch between 0.8 and 1.2, and calls Play. The material-substitution loop copies each renderer's sharedMaterials into k_materials, replaces the entry at personalizationMatIndex with matToSubstitute, and assigns the array back. The prefixes mean nothing. A leading underscore normally marks a field and k_ marks a constant, so readers may misjudge what these variables are. Renaming them to audioSource and materials is enough. Neither name shadows anything in this class, and the logic stays exactly as it is.

The same prefixes appear in BreakableObject.SetMat, Gestures, IndicArrow and PlayerMotion, so I'll rename those as well to keep the scripts consistent. In PlayerMotion.ReleaseAnimation, alphaPick becomes alphaRelease so the name fits the coroutine. There's nothing new to test. Existing behaviour should stay identical, and it should still compile.